Three mechanisms don't match how they should look in play, and the tests don't catch it. The dancing ring's tilt at half its cycle should show up as a 30° roll about the Z axis, not a turn about Y. The increment platforms should all start with the same orientation. A maze floor shifter, once it has played its command script, should retrace the script and put every tile back where the level placed it, with no errors. Please make these behaviours correct and cover them with tests so they don't regress.

The mover tests drive each mechanism from a table entry: a setup lambda, a time to step, and an expected position and rotation. The DancingRing entry uses `_angle = 60` and `_spinSpeed = 1`, steps 0.5 seconds, and expects a rotation of (0, 30, 0). That encodes the wrong axis. Halfway through the swing the ring should be rolled 30° about Z, so the expected Euler angles become (0, 0, 30). I'm changing the expectation to the intended behaviour rather than loosening the comparison. The ring's own rotation code probably needs a matching fix so that the tilt goes onto Z.

For IncrementPlatform, the existing test already checks the four start positions against the stage offset, then runs the platforms and checks where they end up. It says nothing about orientation. A platform could be built or reset with a stray rotation and still pass, because only positions are compared. The cheapest useful guard is to assert that every platform's rotation equals the first one's, right after the position check and before `Mech.Holds` and `Mech.Start`. Comparing against `platforms[0]` instead of a hard-coded identity keeps the test independent of whatever orientation the stage gives them. The platform setup code still needs a look to find where the differing rotation comes from.

MazeFloorShifter has no coverage here yet. The need is that the shifter plays its `_shiftInstructions` forward and then retraces them, so the floor ends up exactly in the level's start layout. Retracing probably walks the commands in reverse with inverted directions. The likely failure modes are an off-by-one when walking backwards, a direction that isn't inverted, or the tile lookup around `_mazeCenter` with `_floorSize` missing a tile and logging an error. I'll check the shifter's reverse pass against those.

The test uses the smallest setup that still shows the problem: two box-collider tiles, A at (1,0,0) and B at (1,0,1), and a single instruction with two commands, "ru". The maze centre is `Vector3.up`, the floor size is 1, and both the shift duration and the delay are 0.5.

After 1.8 seconds the forward pass should be finished, and I assert the shifted layout: A at the origin and B at (1,0,0). Another 2 seconds covers the reverse pass, and I assert that A and B are back at their authored spots. Checking both the middle and the end matters. A shifter that never moves would pass the end check alone, and one that never reverses would pass only the middle check. `Mech.NoErrors` at the end catches a reverse pass that logs or throws while still landing the tiles.

Edge cases worth keeping in mind are a tile that more than one command touches, and the delay between shifts. The chosen times sit between phases rather than on their boundaries, so small timing rounding shouldn't make the test flaky. Beyond the mechanism code behind these three tests, I don't expect any other file to need changes for this.